The test that checks the updater downloads and unzips the setup executable runs the same scenario twice, once over plain HTTP and once over HTTPS, as two near-copies. The copies have already drifted. The HTTPS run does not check that the executable lands in the temp folder under the expected name. It only checks the file contents. I want a single scenario that runs over both transports with identical checks, so the HTTPS path is held to the same standard and future edits cannot make the two cases diverge again.

Today `DownloadUnzipsTheExe` has two blocks. Each block makes a unique `setup-<guid>.exe` name, serves a zip holding that name and a `ver.xml` manifest pointing at `setup.zip`, and builds an `Updater` on the UI thread through `Support.OnUiThread`. It calls `Check(false, new Version(1, 0))` and then `Download()`, and captures the `OnUpdateDownloaded` args. The HTTP block asserts three things: no error, `done.Exe` equals the temp path combined with the name, and the contents. The HTTPS block asserts no error and the contents, and never checks the path. Besides the payload text and the path check, the two blocks differ in only three ways: how a route is registered (`http.Serve` versus assigning into `https.Routes`), the manifest root (the HTTPS case rewrites `https:` to `http:` in the package URL), and the root the `Updater` reads from.

Those three differences are exactly the parameters I need. I'll pull the body into a static helper that takes the manifest root, the package root written into the manifest, a serve callback of type `Action<string, byte[]>`, and the executable name. The HTTP case passes `http.Root` twice and `http.Serve` as a method group. The HTTPS case passes `https.Root`, the root with `https:` replaced by `http:`, and a lambda that stores into `https.Routes`. That keeps the point of the second case intact: a manifest read over HTTPS names its package with `http:`, and the package still has to arrive. I'll keep the explanatory comment next to that call.

I'm choosing a delegate over a shared interface on the two server classes because I don't want to change the test servers just to tidy a test. Their registration APIs differ, and a one-line lambda bridges them. A theory with inline data doesn't fit well either. Each server is disposable and built inside a `using`, and the case is really "which server, which URL rewrite", not a simple value.

The payload becomes the same "MZ-setup" bytes for both transports. That is fine because the check is about round-tripping whatever the zip holds, not about which transport produced it. Collisions are handled by the name: each call still builds a fresh GUID-based name, so the two runs write different files in the temp folder. Stale files from earlier runs can't satisfy the assertions either. The `using` statements now wrap single calls, so they lose their braces. The helper sits with the other static helpers in the class, and nothing outside this test needs to change.

After the change, both transports pin down the same three facts. The download completes without error. The unpacked executable is placed at `Path.Combine(Path.GetTempPath(), name)`. Its contents match what was zipped. The path check on HTTPS is new coverage. If the HTTPS download currently writes somewhere else, this test will surface it rather than hide it.